The OrientationKind enum in the DXTestControls v22_2 namespace names one of its members "Melnolial" instead of "Vertical". This meaningless name appears across the codebase's orientation and dimension APIs and confuses readers and callers. The member should be called Vertical, alongside Horizontal.

OrientationKind currently has Undefined, Melnolial and Horizontal. "Melnolial" is not a word. From its pairing with Horizontal it clearly means vertical, and the related code uses the same odd word: eOrientation checks, the Melnolial properties on the data model interface and classes, and the DimensionsMelnolial selectors. Renaming the member in place to Vertical keeps its position between Undefined and Horizontal. That keeps the underlying integer values the same, so any value stored or passed as a number still maps to the same member. I prefer this to adding Vertical as an alias, which would leave two names for one concept.

Every reference to OrientationKind.Melnolial needs a look and must move to Vertical. So must any code that parses or prints the member name as a string, since Enum.Parse and ToString results change. The sibling renames in the models, interfaces, wizards and selectors go together with this one. A test should pin down that Vertical parses by name and still has the integer value 1.